In the Chrome preferences-sync flow, the local `chromeInstalledAndNotActive` is misleading. The name says Chrome is installed and not running, but the code only checks that Chrome is not running. Readers may trust an installation check that never happens. The name, and the comment that apologizes for it, should say exactly what is tested. The same flow in the sibling view model has the same problem and should match.

Right now the method gets the Chrome browser view model and then sets `chromeInstalledAndNotActive` to the negation of `IsBrowserActive(BrowserType.GOOGLE_CHROME)`. That value is used in two places. It gates the sync warning dialog, together with `anyPreferencesSyncEnabled` and `ShowGoogleChromePreferencesSyncWarning`. It also gates `OptimizeBrowserSettings` in the continuation, together with `!e.IsFaulted`. Nothing here checks installation. The comment even admits the name is wrong, which shows that the name itself is the problem.

I could add a real installation check so the name becomes true, but that would change behaviour in both gates, and I want this to be a pure rename. So I'm renaming the variable to `chromeNotActive` and rewording the comment to say it tests only that Chrome is not running, not that it is installed. All three occurrences need updating. The other view model has the same variable and comment, so I'll change it the same way to keep the two consistent. Logic stays identical, so existing tests should pass unchanged. If anything pins this down, it is that settings are still skipped while Chrome is running or when the disable task faults.